The private helper that turns a feature rule back on after a suspend is named with a typo, "Reature" in place of "Feature". That makes it hard to find by search and looks careless in a frequently read path. It should carry the correctly spelled name, with no change in behaviour.

Right now the private static method ReactivateReatureRule takes a RuleBase and a TBConnection and returns an (ActivateSuccess, ErrorMessage) tuple. Per its doc comment, it reports failure as a formatted message and never as an exception. The misspelling means anyone searching for "FeatureRule" misses it. The only reference I need to fix in this file is the lambda that builds reactivateAfterSuspendCallBack before the attempt, so failed results can also request reactivation.

A plain rename is enough. The method is private, so nothing outside the class can depend on the name, and a wrapper or alias would only add noise. I'll rename the declaration and the single call site together so the lambda still compiles. The signature, the tuple element names and the body stay as they are. No new test is needed. The existing tests that cover the suspend-and-reactivate flow should pass unchanged, and a successful build confirms no stale reference is left.